Two panels keep stale state after switching items. In the solar module editor, if a user edits and saves one custom module, then adds a new one and presses Abort, the new module takes over the earlier module's values and name. The new module should keep its own values. In the measurement panel, showing a measurement whose temperature is unknown leaves the editor bound to the previous measurement. Editors for a valid reading also turn back on even when editing is switched off. Both cause silent data mix-ups.

In the module editor, Abort restores from BackupOld. Adding a module never clears that backup, so after an edit-save cycle the backup still holds the edited module. Aborting on the freshly added module then copies the old values and text into it. The fix is to reset BackupOld to null when a new module is created, because a new module has nothing earlier to go back to. Relatedly, when the selected module changes, the ItemChanged handler stays on the old module. It should be detached before the new module is assigned, since it gets attached again afterwards.

In the measurement panel, DataBindings.Clear() on edtTemperature, edtIrradiation and edtInclination runs only inside the non-NaN branch. So a NaN reading leaves the previous item's binding in place. Moving the clear ahead of the check fixes that. The same branch sets Enabled = true unconditionally, which ignores editEnabled. It should follow editEnabled instead. The STC and ideal labels have the same stale-binding problem when they fall back to fixed N/A text, so their bindings need clearing too. Wherever the editors are enabled all at once, an editor left unbound for a NaN reading should stay disabled; that spot still needs a look.

The tests should pin both cases. For the editor: add, edit, save, edit, save, then add and abort. The new module's text must differ from the edited one and its Umpp must stay 0. For the panel: after switching to a NaN measurement, the temperature editor has no bindings. With EditEnabled false, switching back to a valid measurement leaves it disabled.